When a pooled bullet is reset, its trail renderers are supposed to get their settings back from the matching trail on the cached prefab. Trails nested deeper than one level, or placed on the bullet's root object, never find a match and keep stale settings. Every trail should be restored.

Right now the reset loop goes over every TrailRenderer in the bullet's children and looks up the prefab counterpart with cacheKey.transform.Find on the trail's own gameObject name. Find with a bare name only searches direct children. So a trail on a grandchild is not found, and a trail on the bullet root gets looked up by the root's own name among its children, which also fails. In both cases prefab is null, the trail is skipped, and it is never restored. Names that repeat under different parents could also resolve to the wrong object.

I'll build a slash-separated path from the trail's transform up to, but not including, this bullet's transform, and pass that to Find, since Find understands paths. If the trail is on the root, the path is null and I use cacheKey.transform directly. This assumes the pooled instance keeps the prefab's hierarchy and names, which holds for instantiated copies. A test should cover one trail on the root, one nested two levels deep, and two same-named children under different parents, and confirm each one gets its own prefab settings back.